The form code is full of explicit casts on controls and numbers that are not needed. Examples are `(TextBox)tbLPParent` passed to `gmdlChecks.CheckLP` and `(myControls.myTextbox)tbQuantity` passed to `ClearTB`. These casts make the validation paths harder to read and hide the real types. The goal is to drop the redundant casts without changing any behaviour.

In this form, the remove path and the parent-plate validation pass `tbLPParent`, `tbStdStock` and `tbLot` through `(TextBox)` casts before calling `CheckLP`, `CheckStk` and `CheckLot`. The clear routine also casts `tbQuantity` to `myControls.myTextbox` before `ClearTB`. Yet `ClearTB(tbLot)` and `ClearTB(tbSerial)` right beside it take no cast. That suggests the fields already have a type the methods accept, and the casts are only noise. I want to remove these casts and leave the control flow, the `Post` assignments and the `Cancel` logic as they are.

The risk is overload resolution. If a check method has overloads for both a base `TextBox` and a derived textbox type, dropping the cast could quietly pick a different overload. I still need to look at the `gmdlChecks` and `ClearTB` signatures to rule that out. The same cleanup applies to the sibling forms: the `(Control)` and `(TextBox)` casts there, and the `(decimal)` casts in the manufacturing code, where a numeric conversion must stay implicit and widening. A clean compile plus the existing validation behaviour are the checks. Remove still rejects a bad parent plate, stock code or lot, and `tbQuantity` is still cleared only when `QtyAutoSet` is false.